The incentive configuration cannot be built from a patient directly. Today the predicted targets (PEF, FEV1, FVC, FEV1/FVC, FEF25/50/75, PIF, FIVC, FIV1/FIVC) have to be worked out elsewhere and then set one by one, which duplicates the spirometry prediction logic and can drift from what a real session would report. We want to build an incentive configuration from a patient, a primary predicted-values provider, an optional secondary provider and a difficulty level. Its predicted targets should then match exactly what a spirometry session for that patient would compute.

At present the incentive configuration class holds a difficulty level, predicted expiratory and inspiratory areas, and a set of Predicted* properties. Nothing in it derives those predicted values from a patient. Callers must compute them and assign them, so the targets the incentive uses are only as consistent as each caller's own calculation. I want a constructor that takes the patient, the primary PredictedValuesProvider, a nullable secondary provider and the difficulty byte, and fills everything in.

I could reimplement the prediction equations here. The session code already knows how to do this, though, so I'd rather reuse it. CalculateSessionPredicted on a SessionSpiro takes both providers. I build a throwaway SessionSpiro for the patient at DateTime.Now and seed its BestAndPredictedValues with a ParameterSpiro for each of the ten codes I need. I set BestPostValues to an empty list, because the calculation probably touches it and would fail on null. Then I run the calculation, passing false for its third flag. I still need to check what that flag means. A small local helper reads back each PredictedValue by code. Using First is fine because I put every code in myself.

Some edge cases. A null secondary provider is passed through to the calculation unchanged, but it is stored as PredictedValuesProvider.UNKNOWN so the property is never null. DifficultyLevel goes through its setter, and any range checks there still apply. Using DateTime.Now means the patient's age is worked out as of today, which is what an incentive session wants. The file needs System.Collections.Generic and the TordaTix.Extensions namespace. A test should pin down that for a given patient and provider, each Predicted* property equals the value a real session computes for the same code. It should also check that a null secondary provider ends up as UNKNOWN.